The treasure difficulty settings expose a collider-size property whose name is misspelled as "ColldierSize". That makes it hard to find and easy to mistype wherever difficulty values are read or set. It should be spelled correctly everywhere it is used, and gameplay behaviour should stay the same.

The Difficulty class in the WelvaRa.Engine.Xml.Entities.Treasures namespace declares a float property named ColldierSize. The Difficulties constructor sets it to 1.5, 1.2, 1.0, 0.9 and 0.7, from "Very Easy" down to "Very Hard". TreasureSpawner reads it to size the SphereCollider radius, dividing by GUIManager.currentAspectRatioMultipler. The only problem is the spelling. I rename the property to ColliderSize in its declaration, in the five initializers and at the spawner's read site, and keep every value unchanged. Other references outside these files probably need updating too, so I will run a project-wide search for the old name.

One edge case is serialization. The class lives in an Xml namespace, so the property name may act as an element name in saved or authored XML. If so, existing data would stop binding after the rename, and that needs a look. The odd spelling of currentAspectRatioMultipler is a separate name and stays as it is. A test should check that each difficulty's collider size keeps its value and that a spawned treasure still gets the expected radius.